The visitor-count save handler keeps the record's timestamp in a local variable named `_ddd`. The name says nothing about what the value holds, which makes the save path harder to read and maintain. It should carry a name that tells readers it is the time stamped on the saved record.

In the save handler, `_ddd` first takes the date picked in `dtInShopCount`. It then has `serverTime.TimeOfDay` added to it, so the chosen day gets the clock's time, and it is passed as the last argument to `InShopCount.Save` along with the shop ID, the ticket count and the checkbox state. The surrounding comments already explain that this value is the record's timestamp, but the name itself is unclear, so anyone reading the `Save` call has to trace back to see what it is.

I'll rename it to `_recordTime`. That keeps the leading-underscore local style used by `_Tickets` next to it. The variable appears in four places in this method: the declaration, the target of the `Add` assignment, the `Add` call and the `Save` argument, so all four change together and nothing outside the method is affected. Behaviour stays identical: same date plus time of day, same arguments, same handling of the returned count. No new test is needed beyond confirming that it compiles and that saving still stamps the day with the current time.